The dragon-boat war tests never go to the war itself. They stay in the main city and build the pieces by hand: a fighting area, a tagged rival object, NPCs pushed in by the server. They also open the record window directly and check server-side state instead of what the player sees. So the real war scene (scene 2, 龙舟渡) goes untested: its own fighting area, its war screen, its NPCs, and how other players show up there.

The tests should enter the war the way a player does and check the outcomes the player can see.

Right now every test in DragonBoatTests calls GameHarness.EnterMainCity and then fakes the war around the player. TouchingARivalFightsAndScores makes a "Rival" GameObject tagged OtherPlayer, gives it a Player with the rival's id, and adds Battle_FightBuff to me by hand. The area test adds Battle_FightAll to an empty object. The win test calls SendMessage("CloseUI") and opens UI 106 itself, because that is how DLDUIManager.ShowRecord would open it. The checks read ServerRole(): its X/Y, CountOf(101), DldDead. None of this proves that the war scene, once loaded, wires these things together. That scene has its FightArea, its DLDUI screen, and NPCs placed there.

I will give the class a helper, EnterTheWar. It enters the city, calls Sence_RequestServer.Instance().SenceChange with the dragon-boat scene id as the world map does, and waits until three things hold: Application.loadedLevelName matches the scene's name, a Player-tagged object exists, and DLDUIManager.Instance() is non-null. A matching Rival helper has another OtherPlayer enter that scene, waits until Pve_Mgr knows its player, and then allows one frame. Player.Start has to run before the rival counts as idle rather than attacking, which is the same reason the old hand-built rival needed one. Talk no longer has the server show an NPC. It waits for the scene's own NPC to exist, so the scene must actually place the shop and rank NPCs.

Moving into the scene brings up two problems outside the tests. The scene builds DLDUI as a child of MyUI_SceneMgr's object. It should hang under the scene's "UI/UI Root" instead, so the screen belongs to the scene. MyUI_SceneMgr.DldUIShow toggles children of mainCityUI. The mainCityUI it holds probably went away with the Login scene, so it has to be re-pointed at CreateSecondaryUI.Instance().gameObject on each call. Its child lists are still cached on the first call, so later-added children won't toggle. That limit is worth a note, not a fix here.

The assertions should be things the player sees or other clients receive, not server fields. For leaving the area, I will have a watcher receive packet 306 carrying my id and 0f, 0f, rather than polling ServerRole() coordinates. The fight and win checks merge into one test: touch the rival found through Pve_Mgr's collider, expect window 104 and battle type 5, and tap CloseBtn rather than sending CloseUI. After that the war screen should read score "10", wins "1", fails "0", and a time label of the form two digits, colon, two digits, colon, two digits. A scene notice "[1]夺舟者夺得一舟" should show parentPanel with the text without the prefix and roleSprite "01". The prefix probably maps to that sprite, which needs a look. Tapping "Record" should open 106 with the winner first.

For the exchange, the starting potion count depends on the new user, so I will read ShopTests.Count(101) first. The refused buy must leave it unchanged, and the paid buy must raise it by one. I poll for that because the bag update can arrive after the score drops to zero. The revive test taps reLiveBtn's object. That checks the button is enabled and wired, which SendMessage("Relive") skipped. It ends on player.dLDIsDie returning to 0, and the server-side DldDead check goes away.

The ranking test keeps its server setup, with DldWins on my role and another role, but it now runs in the war scene with the scene's rank NPC. The timeouts stay generous, 600 for entering the scene and 300 for rivals, since loading a level takes several frames.